The date range in downloaded sheet titles is formatted with the "spanish" format name, so cell A1 does not show plain start and end dates. The title should show a readable MM/dd/yyyy range so users can tell which period a sheet covers, and tests should check it.

Right now the title builder formats StartDate and EndDate with Format(..., "spanish"). It does this in the general path, after periodicity and output type, and again in the Yahoo dividends path. "spanish" is not a standard date pattern, so the text it produces is not a reliable date range and probably depends on how Format treats an unknown named format. I am switching both places to an explicit "MM/dd/yyyy" pattern. That gives the same field order whatever the locale, and tests can assert it. Writing a clear pattern is simpler than adding a lookup for a named format.

In the tests I am pinning the dates that appear in A1. In the dividends test, the title should contain "12/01/2022 - 02/01/2023" and still end with "Yahoo! Finance Dividends". In the multi-sheet test, the IBM sheet title should contain "01/03/2023 - 01/05/2023". Checking with Contains keeps the tests from depending on the rest of the title text.